Several null checks on `DocumentPosition` values in the `RadDocumentExt` helpers cast `null` to `(DocumentPosition)` before comparing. It is unclear why, and it makes simple guards hard to read. They should become plain null comparisons that behave exactly as they do today.

Three spots in `RadDocumentExt` compare a `DocumentPosition` against `(DocumentPosition)null`. The first falls back to `document.CaretPosition` when the caret argument is null. The second is the word-collecting loop guard, which stops when `currPos` becomes null. The third is the early `return null` in `GetPreviousVisualLayoutBox`. The cast adds nothing a reader needs. With a `DocumentPosition` on the left, a bare `null` already converts to that type. So if the type defines its own `==`/`!=`, the same operator is probably chosen either way, and the meaning stays the same. I am changing only these comparisons and leaving the loop bounds, the `maximumWords` check and the rest of the logic alone.

The one risk is overload ambiguity. If `DocumentPosition` declares equality operators against more than one type, a bare `null` could become ambiguous or bind differently. That is worth checking, and a clean compile is the first check. Tests should confirm three things. A null caret still uses the document caret. `GetPreviousVisualLayoutBox(null)` still returns null. The word loop still ends when the position runs out.